When creating a business partner, the result always reports "created business partner successfully." even when the service returns an error confirmation, so callers see a false success. Reading a SOAP fault's detail can also stall on elements other than the reason. Errors should be reported accurately.

Right now the call to ODSUKCreateBP replaces the default result. The comment says its success value comes from the service, yet ResponseDIMsg is always overwritten with the success text. When the service returns a confirmation whose success is "error", its own message is thrown away and replaced by a misleading one. I only want to set the success message when result.success is not "error", so a failure keeps whatever message the service sent. I'm extending the comment to say the message is only overwritten on success, and leaving the rest of the result as it is.

In the FaultException handler, faultDetailReader walks the fault detail looking for the reason. When it finds the reason it records it and breaks. But the inner check has no else, so when the element is something else the reader probably never moves forward and the loop can spin on the same node. I'll call Read() in that branch so it keeps advancing, and I still need to look at the outer loop condition to be sure. Tests should cover an error confirmation keeping the service's message, and a fault whose detail has other elements before the reason that still ends with the "Failed to Create Business Partner request" message.